The battle log save methods hold the serialized JSON in a local with the generic name `text`. That name says nothing about what the string holds and is easy to confuse with UI text fields. Give it a descriptive name that shows it is the log content written to disk, so the code reads more clearly. Behaviour must stay exactly the same.

Two save methods, the server one ending before SaveBattleClientDetailLog and SaveBattleClientDetailLog itself, end the same way. Each builds a BattleDetailLog with a flag, the value 2, the seed and the logs, serializes it with LitJson.JsonMapper.ToJson, runs Regex.Unescape on the result into a local called `text`, and writes that to localeReplayLogicPath. The name `text` is vague. In a codebase where `.text` is everywhere on UI components, it reads like a label value rather than a replay log payload.

I'll rename the local to `logText` in both methods and leave everything else alone. The same generic naming is being cleaned up in other files, such as `rankText` and `taskText`, so this keeps the naming consistent. It's a pure local rename with no behaviour change, so there's nothing new to test. The one check is that the project still builds and that the written replay log files are byte-identical for the same seed and logs.